Scanning from a machine that lacks the Fujitsu scanner control crashes: GetImages throws instead of behaving as it does when no scanner answers. It should return an empty list when the scanner control is missing, so callers, and tests run without scanner hardware, carry on.

Today GetImages sets ModuleScan.blnOpenScanner to true and calls OpenScanner on axFiScn1. When the scanner is present but fails to open, OpenScanner probably clears that flag, the scan block is skipped, and the caller gets an empty list. When the ActiveX control is not installed, though, touching axFiScn1 throws AxHost.InvalidActiveXStateException. That escapes GetImages and probably takes down the form that asked for a scan.

I will wrap only the OpenScanner call and catch that one exception type. In the handler I set blnOpenScanner to false, so the existing "couldn't open" path runs and returns the empty list. I do not catch everything, because other errors should still surface. The doc comment gets a note that a missing scanner also yields an empty list. A test should call the scan path on a system without the control and check that an empty list comes back with no exception.